The FIMA holdings parser reads amounts from the service XML, such as SaldoValorizadoARS, SaldoValorizadoUSD, ValorCuotaparte, SaldoCuotapartes and the other fund balances, with a dot as the decimal separator. Today they only come out right when the server runs under a culture that uses a comma for decimals. On a dot-decimal culture, "1234.56" becomes 123456, a hundredfold error that nobody notices. Amounts must parse to the same value whatever culture the host uses. The same fix is wanted in the other BUS parsers and the WSH value conversion, so deployments don't silently misreport balances.

Right now every amount in the FIMA parser goes through the same steps. The code takes the node's InnerText, replaces the dot with a comma, and calls decimal.Parse with no format provider, so it uses the thread's current culture. The ARS and USD totals use the char overload of Replace, and the per-fund fields use the string overload, but both do the same thing. An empty InnerText becomes decimal.Zero, and a missing node leaves the property alone. The existing comment on SaldoValorizadoARS already states the trap. Under a comma-decimal culture "1234,56" reads as 1234.56. Under a dot-decimal culture the comma is taken as a group separator and the result is 123456.

The cause is that the code turns an invariant wire format into a culture-specific one and then relies on the host culture matching that guess. The service sends plain dot-decimal numbers, so the right move is to stop rewriting the text and parse it with CultureInfo.InvariantCulture. Then the result no longer depends on how the server or app pool is configured. I'll replace the comment with one that says amounts are parsed with the invariant culture and read "1234.56" as 1234.56 regardless of server culture.

I considered two other fixes. One keeps the Replace and passes a fixed comma-decimal culture. That works, but it keeps a pointless string transformation and hard-codes a regional culture for what is really a machine format. The other forces the thread culture at startup. That is global and fragile, and it would also change formatting elsewhere. Parsing with the invariant provider is local to each call and says what the data actually is. The empty-string and null-node guards stay exactly as they are. Only the parse expression changes, plus a using for System.Globalization.

For edge cases, decimal.Parse with only a provider uses NumberStyles.Number. Leading signs, surrounding whitespace and comma group separators are accepted, and exponent notation is not. That is the same style set as before, so negative balances such as "-12.50" still work. One behaviour does change. If the service ever sends a comma, "1,5" used to parse as 1.5 under a comma culture and will now parse as 15. I believe the payload only uses dots, but I still need to check that against real responses. Malformed text still throws a FormatException, as it does today.

The same pattern shows up elsewhere, so I'll fix it there too. The MoraYLegales parser handles DeudaVencida, DeudaAVencer, MontoDeuda, MontoTransferido, MontoAcuerdo and the related fields. The WSH conversion helper calls decimal.TryParse and decimal.Parse on a dot-to-comma rewrite. There, TryParse needs the overload that takes NumberStyles.Number and InvariantCulture so that the probe and the parse agree. Its rule that a string starting with "." is left alone stays in place. Any remaining Replace(".", ",") or Replace('.', ',') in the solution is probably the same bug and deserves a search.

A test should parse a sample tenencia XML under at least two thread cultures, one dot-decimal such as en-US and one comma-decimal such as es-AR. It should assert that SaldoValorizadoARS, SaldoValorizadoUSD and each fund's ValorCuotaparte, SaldoCuotapartes, SaldoValorizado, SaldoDisponibleCuotapartes and SaldoDisponibleValorizado come out as, for example, 1234.56 in both. It should also cover an empty element giving zero, a negative value, and a value with many fractional digits to check precision is kept.